Opening the edit form or the delete action on this weixin admin page with an ID that matches no record ends in an unhandled error. Deleting also breaks when the browser sends no referrer. Both cases should fail gracefully, and the user should land back on a sensible page.

Right now the edit branch calls bll.GetModel(byID) and reads model.FatherID straight away, so a missing record throws a null reference. Fun_Delete does the same thing with model.ChildIDs. After deleting, it redirects to Request.UrlReferrer.AbsoluteUri, and that throws whenever there is no referrer, for example a bookmarked or typed URL, or a stripped header. The page already tracks a ReJumpUrl, which other pages fill from ViewState["reJumpUrl"] with a fallback to the current URL. I'll redirect to that instead of reading the referrer again.

For the edit case I'll write "ID Error" and end the response before any field is touched, which matches what the sibling pages do. For delete I'll show the "record does not exist" message, redirect to Request.Path, and return early so DeleteList and Fun_ReloadChildID never run. Whether ReJumpUrl is set on the delete path here needs a look. Tests should cover a nonexistent ID on both edit and delete, and a delete request with no referrer.